Query strings built in the model classes put the session ID into SQL exactly as stored. When the session ID is not a plain number, the generated EXEC or SELECT fails to parse or misreads the value. Every place that passes the session ID to SQL should send it as a proper string literal.

Today every model's query builder concatenates `GetSessionValue(Sessions.SessionID, ...)` straight into the SQL text. This happens in named-parameter EXECs, positional EXECs and the `UserData` SELECT. That only works while the session ID is numeric. An alphanumeric identifier, probably something like a GUID, gets read by SQL Server as an identifier or causes a syntax error. The empty-string fallback in some builders leaves `@SessionID = ,`, which is also broken.

I'll wrap the value with the existing `Utils.SingleQuotesExceptNull` helper. Other parameters already go through `valNull`, but that helper carries a flag whose meaning still needs checking. The name of this one suggests it quotes any non-null value. The fallbacks ("0", "-1", "1", "") then become quoted literals. That still needs a look against stored procedures that may declare `@SessionID` as an int, though SQL Server probably converts '0'. I also need to check whether the helper doubles embedded quotes. The same edit applies to every model that builds these strings. A test should assert the generated string holds the session ID in single quotes, both for a real ID and for each fallback.